On the login screen, when the QR code expires or the scan is cancelled, the QR polling timer keeps firing even though the refresh button is already shown. Also, a failed follow-up step after password login can leave the screen in the wrong mode. Polling should stop, and the screen should return to password login.

In the QR status handler, codes 700 and 704 both put the view into the "refresh needed" state. Each sets IsScaned to false, shows the refresh button and dims the QR code to 0.05 opacity, but _timerQrCode keeps running. Each further tick probably polls the server again and re-applies the same expired state for nothing. It may also race with a later refresh. Stopping the timer in both branches, before the UI flags are set, keeps this one change per branch. The refresh action probably restarts the timer, and I still need to confirm that it does.

Further down, inside the password login flow, a nested call can fail. In the inner else that reports result1.Message, UserOperationType is not reset. The outer branch has no else at all. Either path can leave the operation type at whatever step it was advanced to. I will set UserOperationType back to PasswordLogin in both. Tests should check that the timer is stopped after 700 and after 704, and that the operation type is PasswordLogin after each failure path.